In the config service's refresh and download paths, some locals have throwaway one-letter names, and one is a pointless alias copied straight into another variable. This makes the subscription-replacement check and the cache-fallback logic harder to read and review. Rename them clearly and drop the redundant copy, with no change in behavior.

In the refresh path, the generated subscription is held in a local named `v`. Its XML is compared with the current `Subscription`'s XML, and `Subscription` is replaced only when the two differ, so an unchanged subscription keeps its reference. In the download path, the result of the cache-or-HTTP expression goes into `s` and is then copied into `latestContent`, which is what gets parsed. Neither name says anything, and the second variable does no work. I'll rename `v` to `subscription` and assign the conditional expression straight to `latestContent`, removing `s`.

This must stay purely cosmetic. The null-coalescing fallback to `_cache?.Cache` and the ref-written `eTag` must keep the same evaluation, and the null-conditional comparison on `Subscription` must stay as it is. Precedence matters when the expression moves: `??` binds tighter than `?:`, so the fallback still applies only on the download branch. The existing comments still fit. No new test is needed, though existing tests on reference stability for an unchanged subscription and on cache fallback after a null download should still pass.